Tests that drive forms each keep their own polling timer to answer message boxes and file dialogs, and the copies differ: one clicks Yes/OK, one closes boxes and types a path, one records texts. Dialog answering should behave the same in every test and be defined once.

Today `TestSupport.Answering` starts a 50 ms WinForms `Timer`. On each tick it looks for a visible form whose type is named `MessageBoxForm` or `DialogForm` and clicks its first button labelled "Yes" or "OK". Other test files keep their own variants. One has a private `Answer` helper that closes message boxes and types a path into a dialog's combo box. The PDF export test runs a second timer that fills in the save dialog. The trial-limit test records message texts. Each one guesses at the dialog's internals and its timing in a different way, which is why they drift apart.

I'll make `Answering` a thin wrapper over `StartTests.Playing(act)`, which probably answers each dialog as it opens, the same way for every caller. Tests that need a file name can pass `StartTests.Chooses(file)` instead of polling. Keeping `Answering` means existing callers don't change. The other files drop their timers and use it, or `StartTests.Playing` directly. Tests should still show a created book becoming active, an attached file being recovered, and the exported PDF existing with the invoice lines.